Clearing the test level crashes the game. It has no stage or level selected, so the level-cleared popup and the game's clear handling fail when they read the missing selection. Clearing the test level should show the cleared popup without a level name, and pressing Next should return to level select. Nothing should be saved, and no analytics event should be reported.

Right now the cleared popup's Setup reads `LevelSelectionData.Instance.selectedLevel.label` directly and always passes `selectedStage` and `selectedLevel` to `Analytics.AnalyticsController.OnGameClear`. NextLevel always asks `InternalDataStore.GetNextLevelOf` for the next level. The test level runs with no selection, so `selectedLevel` is null there and the label read throws. The stage/level pair is probably just as unusable for analytics and for the next-level lookup. The game's clear handler also dereferences `selectedStage.id` when it saves the result.

I'll check the selection for null at each of these places instead of building a fake selection. A fake stage would risk saving progress or sending analytics for a level that doesn't exist. The label uses a null-conditional, so it stays empty. The analytics call is skipped. NextLevel gets a null next level, which already means "go back to level select", so no new path is needed. The clear handler skips `OnLevelCleared` the same way.

I'll also guard the kill check with `_gameCleared`, so only the kill that first fills the count triggers the clear. The additive scene activation moves to the next frame, because LoadScene hasn't finished when SetActiveScene runs.

The test should kill every enemy on the test level until `isKillCountFilled`, wait for the cleared popup, call NextLevel, and confirm the scene becomes Select.